Clicking any of the three folder Browse buttons crashes with an unhandled exception when the matching text box holds text that cannot be a path, for example a name containing a character such as '|' or '<' that a path cannot hold. Users often type or paste partial text into these boxes, so a stray character should not bring down the window. In that case the folder dialog should simply open at its default location with no file name, the same way it already does for empty or root-only text.

Each of the three browse handlers reads its text box, passes the text to System.IO.Path.GetDirectoryName and GetFileName, and then checks Directory.Exists on the result so that a missing folder is cleared before it reaches the dialog. The comments already cover the null result for a root path and the empty result for a bare file name. What they miss is that both Path methods throw ArgumentException when the text contains an invalid path character. Nothing catches it, so the click handler fails before any dialog appears.

I want the bad-input case to land on a path the code already handles. So I set directory to null and fileName to string.Empty up front, run the two Path calls inside a try, and catch only ArgumentException. Directory.Exists(null) returns false, so the existing branch in the first two handlers clears the folder, the third handler skips its Directory.Exists branch, and the dialog opens at its default location, which is the behaviour the comments describe for empty input. I choose this over pre-scanning the text with Path.GetInvalidPathChars because that would copy the framework's rules and could drift from them. I catch only ArgumentException rather than Exception so that other faults stay visible. Whether PathTooLongException, which is not an ArgumentException, can also arise from these calls still needs a look.

All three handlers share the same pattern, including the one for PU, so each gets the same guard. One edge case is that directory could, in principle, be assigned before GetFileName throws. For the same invalid text, though, GetDirectoryName should fail first. A test should put text with an invalid character in each box, click Browse, and confirm the dialog opens without an exception. It should also confirm that a valid existing path and a bare file name behave exactly as before.